The handler that saves a document item's links (stavkeveze) does not line up with the rest of the project. It uses two namespaces the project probably does not provide and an event name DbEventType probably lacks. It should compile, and a newly added item's links should be saved like an edited item's.

Right now the handler first clears an item's existing links with dokstavka.BrisanjeSvihVeza(), so saving does not duplicate them. It then rewrites them when e.dbEvent is an insert or a change. It does this from a DataView over stavkeveze filtered on "DokumentStavka = " + e.idObjectEvent, with CurrentRows so rows deleted in the child dialog are left out. The insert branch tests DbEventType.dbeInsert. The persistence layer most likely names that event dbeAdd, so the check either fails to compile or never matches, and a new item's links are lost. The fix is to test dbeAdd, which I should confirm against the enum. The file also imports Izvestaji._Support and Console_Support, which nothing here seems to use and which probably are not referenced by this project. I'm dropping both imports instead of adding project references just to satisfy them.

The change branch stays as it is. A test should save a new item that has links and check that they are stored once. It should also edit that item and check the links are not duplicated, and check that a link deleted in the child dialog does not come back.